Some of the module's singleton accessors don't line up with the types the rest of the code uses. The geo settings events accessor returns the NativeInterop type, but callers work with the bc one. The trip planner also has no accessor that names the folder database for its folder lookups. Both gaps need closing so those callers resolve and build.

Today `agit` returns `Singleton_t<NativeInterop.GeoSettingsEvents_t>.Instance`, typed as the NativeInterop class. Code that expects `bc.GeoSettingsEvents_t` probably can't take that without a cast, and it may not compile at all. I'll switch both the return type and the singleton's type argument to `bc.GeoSettingsEvents_t`. Whether anything still relies on the NativeInterop flavour needs a look across the project.

The trip planner looks its folders up through a call named for the database. Module1 only offers the folder database under other names, such as `GetTransferManager`, which returns `bc.FolderDatabase_t`. I'll add a `GetDatabase` accessor that returns the same `Singleton_t<bc.FolderDatabase_t>.Instance`, rather than having the planner call an unrelated-sounding name. Related files add similar aliases in the same spirit. A check should confirm that both accessors hand back the same singleton instance, and that `agit` yields the `bc` type.